Level two, as the code builds it, ends after the shared rig: there is no boss room and no chase. Anyone driving the game from scripted commands or tests cannot reach or play the boss fight. Level two should include the boss area after the run: a checkpoint that opens the entry door, the boss coin, the rotating platforms and pillar, the floor spikes, the hanging prisoners, the boss with its manager, an exit door that opens when the boss dies, and the chase to the end wall. Each boss script should get every reference it needs to run.

Today the BossRoom region of Scenes is empty, and the summary of BuildLevelTwo only says it is the shared rig with GameManager.isLevelOne false. The boss scripts expect many serialized references. BossManager, BossMovement, BezierFollow, RotatePlatformContainer, ToggleSpikes, BossDoor and the checkpoint's boss-door fields have nothing to bind to in a scene made this way. Until the room exists, none of that logic can run, so level two is cut short.

I'll add a builder that takes the LevelRig and a start x. It places every piece relative to that x, with ground top at y = 0, so the room can sit right after whatever run precedes it. I'll reuse the existing helpers: MakeBox for colliders on named layers, MakeCheckpoint, MakeCoin, MakeToggleSpikes, MakeHangedRagdoll and MakeParticlePrefab. Private fields get filled through Set by name, and public ones like _IsBossPhase1, _IsBossStartChase, _IsLast and _BossPlatformContainerList get assigned directly. This matches how the rest of the file wires scripts, and I won't build a separate prefab pipeline for one room. I still need to check that each field name I pass to Set matches the scripts exactly, since a typo there fails quietly. The same goes for FadingCurve and the Global.TAG_CEIL tag being what the gravity code looks for on the ceiling. I'll also add short summaries to Layer, Mask, MakeParticlePrefab and MakeParticle while I'm here. BuildLevelTwo's summary should say that the boss room joins level two. The new builder is private, so it still has to be called from the level-two build with a start x past the run.

Several scripts rely on child order and on positions, and the layout has to respect that. The pillar must be the last child of the platform container, after the three platforms. Each spike's sprite is its child 0, because the boss raises the spikes and changes how they look. The boss's model is child 0 so it can be hidden on death. Each chase route is a Transform whose four children are the Bézier control points. The first route ends where the second begins, at (82, 2), so the chaser carries on without a jump. The spikes start at y = -0.8, sunk into the ground. The prisoners start 20 units above their place under the ceiling at y = 12, because the fight lowers them.

BossManager copies a fresh set of prisoners from a prefab after a death. So I'll build the group twice: once in the scene under the ragdoll container, and once with no parent at the origin, marked with Engine.MakePrefab. The scene set and the prefab set share the same layout, and reloading a checkpoint restores a matching set. The particle managers sit at the room's centre with a system ten units to each side. I'll note that they are not bound to the player's gravity, since the boss plays them.

The door checkpoint at x = 4 must raise the entry door at 24 before the player reaches it. It also zooms the camera to that door with heightAdded 10 and starts phase one. The exit door at 76 carries BossDoor so it can drop on the boss's death, with a lintel above it to close the gap up to the ceiling. The chase checkpoint at 80 marks phase two, the pickup at 84 starts the chase, and the one at 110 is the last, before the end wall at 117.

A test should load LevelTwo and find the BossManager, the boss, the BossDoor and the chaser. It should assert that their references are set: the path chase, animator, ragdoll container and prefab, boss coin, and all three platform frames. Driving the player to the door checkpoint should then show the entry door out of the way. Collecting the boss coin and running the fight should end with the exit door opening and the chase following both routes.